The MS/TP timeouts of the BACnet server are not kept. If I set PfmTimeout or TpTimeout to anything other than 60, save the project and open it again, both come back as 60. The saved file holds the right values; loading does not pick them up. That silently changes gateway behaviour after a reload. I want both timeouts to survive a save-and-load round trip. Projects saved before these settings existed should still load them as 60. While this file is open, its cell validation should call the shared type-check helpers the same way the rest of the BACnet code now does, without changing which values are accepted.

When the protocol is loaded, the MS/TP parameters come from two places. MaxInfoFrames, MACAddress and Baudrate are read from bacnMstpNode, the BACnetMSTP element. PfmTimeout and TpTimeout are read from node, the protocol element, through NorleVia.GetInnerTextWithDefault with "60" as the fallback. The comment above those two lines already admits the mismatch: GetXMLProtocol writes the timeouts inside BACnetMSTP. So the lookup under the protocol element finds nothing, the default applies, and any user value becomes 60 after a reload.

The fix is to look the timeouts up in bacnMstpNode, next to the other MS/TP settings, and keep the default of "60". Files written before the timeouts existed have no such elements, so they still get 60.

I could instead change the writer to put the timeouts on the protocol element. I won't. Every file already saved has them inside BACnetMSTP, and that is where the other serial parameters belong. Moving the writer would break existing files to match a reader that was wrong.

I also considered checking both locations. That only helps if some file ever stored the timeouts directly under the protocol element. I have no evidence of that, so I'm keeping a single lookup. Convert.ToInt16 still throws on non-numeric text, exactly as before. I'm not widening the error handling as part of this fix.

The cell validation in this file calls the check helpers with extension syntax, for example ((string)value).CheckIntegerFormat() and value.CheckBoolean(...). Elsewhere in the BACnet code, SwapListItems is now called as TypeUtils.SwapListItems(BacObjects, ...). The helpers are probably no longer usable as extensions, so I'm rewriting each call in the static form: TypeUtils.CheckBoolean, CheckByteLength, CheckIntegerFormat, CheckUInt32, CheckUIntAndDash, CheckFloatFormat and CheckFloatAndDash. The receiver becomes the first argument, and the out parameters and bounds stay in place. The left-to-right short-circuit order of each condition is the same, so acceptance should not move. That covers instances up to 4194302, numeric states 0 to 65535, the float ranges, and the byte-length limit MAX_BACNAME_LENGTH, which still produces WARNING_WITH_OPTIONS. The error messages and RowValidation codes are untouched. I still need to search the project for any remaining extension-style calls to these helpers, because they would stop compiling.

A test should save a project with non-default PfmTimeout and TpTimeout, load it back, and compare the values. A second test should load a file whose BACnetMSTP element has no timeout children and expect 60 for both. For validation, I'd pin the existing behaviour at the edges: instance "4194302" passes and "4194303" fails with col_error_BACInstance. Numeric states "65535" should pass. A name longer than MAX_BACNAME_LENGTH bytes should give a warning rather than a format error, including multibyte text under the character count. The enabled column should accept both a bool and its string form.